The LMS/HSS signature test builds its key-generation parameters through raw JNI calls, looking up static fields and constructors by signature string, because the binding does not expose the LMS parameter constants or an LMSParameters constructor. That is brittle and hides what is being tested. The binding should let callers write this naturally: reference the named LMS sigparameter constants (such as lms_sha256_n32_h5), construct LMSParameters, and create HSS key-generation parameters directly. The test should also cover a multi-level HSS tree and confirm that signatures interoperate with an independent verifier.

Today HssParameters in CryptoPqcTests reads LMSigParameters.lms_sha256_n32_h5 and LMOtsParameters.sha256_n32_w4 with Jvm.GetStaticField, calls the LMSParameters constructor through Jvm.New, allocates a Java array with Jvm.Alloc, and passes it all to the KeyGen helper with a hand-written JNI signature. The result is typed only as the base KeyGenerationParameters. All of this happens because the generated binding lacks those members. It also builds a single-level tree, so a real HSS chain of more than one LMS level is never tested.

I'm adding the missing members to the binding: static properties on LMSigParameters for the lms_sha256_n32 h5 through h25 fields, and the two-argument LMSParameters constructor. The test can then just construct LMSParameters from LMSigParameters.LmsSha256N32H5 and LMOtsParameters.Sha256N32W4, and pass an array of two of them to HSSKeyGenerationParameters with a SecureRandom. HssParameters can return the concrete HSSKeyGenerationParameters type. I reuse one LMSParameters object for both levels because the Java side only reads it. That stays within h5, which keeps key generation cheap; h10 and up would slow the test. LMOtsParameters.Sha256N32W4 is probably exposed the same way, and I still need to check that.

For the test itself, I keep the existing sign, verify, and tamper checks. I also add a cross-check: unwrap the public key with Jvm.Of(...).Value and cast it to the managed Org.BouncyCastle HssPublicKeyParameters, then verify the same signature with the managed HssSigner. This pins down that a two-level signature from the Java side verifies against the reference implementation. It assumes Jvm.Of maps the Java key onto the managed type, which the existing class-name assertion suggests is plausible. The KeyGen helper may still be used by other tests, so I'll check before removing it.